Clean up the redundant accessor chains in this music-box and lottery screen: a Transform that reaches for its own transform, and group registrations that spell out .gameObject where the activator already takes the object. The goal is simpler code with identical on-screen behaviour.

When the screen registers its SHOW_WHEN_BECAME_VISIBLE group, it passes _backButton.gameObject and _coinView.gameObject. In the same call it already passes _unlockButton bare, and the hide group passes _playButton bare. So _uiActivator.AddGroup probably accepts those references directly. I still need to check its signature and confirm that _backButton and _coinView are types it resolves to the same GameObject. If AddGroup treated a component differently from its GameObject, dropping .gameObject would change what gets toggled. _loterryContent keeps its .gameObject because I have not confirmed how it would be handled.

In the music-box setup, charTransform is already a Transform. That makes charTransform.transform a needless extra lookup, so I set localScale and localRotation on it directly. It is still parented with SetParent(_musicBoxCharacterParent, false), so the scale of 0.23 and the -90° Y rotation stay local to the box.

Related tidying elsewhere removes an unused _diff field and an inlined temporary colour. A check should pin down that the same objects show and hide when the screen becomes visible, and that the character ends up with the same local scale and rotation.